The test project has the same XML-reading helpers copied into separate test classes. The signature check lives in the signing tests, and the file-loading and tag-value helpers live in the correction-letter tests. The copies already disagree on whitespace handling. Tests should share one consistent way to read back what a job wrote, including checking signatures, so new tests stop copying it.

Right now AssinaturaTests has its own static AssinaturaConfere. It loads the file with PreserveWhitespace on, normalizes backslashes to slashes, and runs SignedXml.CheckSignature on the first Signature element. The CC-e tests keep a separate Ler that does the same path fix but leaves PreserveWhitespace off, plus a Valor helper. The mismatch is the kind of drift duplication breeds. For signature checks, whitespace has to be kept or the digest can fail, so the shared loader should always preserve it.

I'm putting these in a single static Xml class with Ler, a Texto for strings, Valor, and AssinaturaConfere built on Ler. That way every shared helper loads XML the same way. This test then only has to call Xml.AssinaturaConfere. The CC-e tests switch to Xml.Ler, Xml.Valor and Xml.Texto. Those tests read element text, and keeping whitespace probably doesn't change those values, but it's worth confirming that they still pass. The existing assertions are enough to pin the behaviour: the signature verifies, and the tag values match.